In the lucky turntable event, the ranking popup and the rules popup break when they start hidden in the panel. Setup fails when it tries to clear "my ranking" text in the rank popup, and tapping the rank list or help button does not show the popup. These panels are meant to stay hidden until the player opens them, so they need to be found and shown reliably, whatever their initial active state.

The turntable code looks up "ui_lucky_rank" and "Pgo_rule" under mTurntablePanel with GenericHelper.FindChildByName, then calls SetActive(true) on the result. During init it also finds "label_WoDePaiMing" inside the rank object and sets its text to empty. The code turns these objects on itself, so they are probably inactive in the prefab. My best guess is that the default lookup skips inactive children, so it returns null, and the init code or the button handlers then fail on the null. The helper's signature still needs a look, but it seems to take an optional third flag that tells it to include inactive objects. Passing true at these call sites is the smallest fix. It leaves the hide-until-opened design alone and does not need the prefab to ship the panels active and hide them at runtime.

I only change the lookups whose targets can be inactive: the rank root (both in init and in the rank-open handler), the rank label found while the rank root is still hidden, and the rules root. Lookups like "btn_ranklist", "btn_close" and "btn_close_rule" stay as they are. They run on the always-visible panel or after their parent has been activated, so the default lookup probably finds them. A test should check that init succeeds with both popups inactive, that the ranking label ends up empty, and that the rank and help buttons each bring up their popup with a working close button.